In the firmware upload view, the Control board, Display board and Both options can stay disabled after a package is picked. This happens when the device's board ports only become available after the enable state was first read. Picking a package should make these options reflect the ports that are available at that moment. Container selection should also continue on the UI thread that shows the dialog, not on a pool thread. The parameter upload view has the same staleness problem.

The board-enable getters, ControlBoardEnabled among them, compute their value once and cache it in a nullable field such as m_controlBoardEnabled. The value is the package selection ANDed with m_mainModel.MctDevice.IsMctPortEnable for the board. The cache is only refreshed when the property is assigned null. The FirmwarePackageSelected setter already resets FirmwareUploadEnabled that way, but nothing resets the board flags. So if the view reads them before a package exists, or before a port is registered, they stay false for good. The same holds for DisplayBoardEnabled and BothBoardEnabled.

The least invasive fix follows the existing invalidation chain. In the FirmwarePackageSelected setter, after OnPropertyChanged, I'll also assign null to ControlBoardEnabled, DisplayBoardEnabled and BothBoardEnabled, and the getters will rebuild them lazily. I could drop the caching and query the port on every read, but that breaks with the pattern every other property here uses. A new package selection is the natural point to re-query. The header summary and the comment in the ControlBoardEnabled getter need updating to say that a package selection clears these flags. The parameter upload view model's ParameterPackageSelected setter needs the same three resets.

Separately, SelectFirmwareContainer uses ConfigureAwait(false) after its 1 ms delay. The remainder then runs off the captured context, even though it probably goes on to show a dialog and set bound properties. Switching to ConfigureAwait(true) keeps the yield but resumes on the UI thread. The parameter views' SelectParameterContainer needs the same switch.

The test should add a control-board port after the container loads and assert that ControlBoardEnabled is still false with no package selected. After selecting a package, it should assert ControlBoardEnabled is true and BothBoardEnabled is false. A matching check for the display board goes in the parameter test.